In the response-handling code that decrypts a service reply, two locals have names that say nothing. One is `ret`, which holds the encrypted key from the reply. The other is `dStr`, which holds the decrypted Data payload. Someone reading the key-renewal and payload-parsing flow has to trace each value back to see what it is. Please give both variables descriptive names so the flow reads clearly. Behaviour must not change at all.

Right now the method reads `jObj["Key"]` into `ret`. When that value is non-empty, it decrypts it into `ServiceReqInfo.RequestKey`, decrypts `jObj["Token"]` into `RequestToken`, and stores re-encrypted copies on the user record. Then it decrypts `jObj["Data"]` with `RequestKey` into `dStr`. If that result is non-empty, it returns `JArray.Parse` when the text starts with "[" and `JObject.Parse` otherwise, inside a try. The name `ret` is misleading, because it looks like a return value but is the still-encrypted key. `dStr` is just vague. I'll rename them to `encryptedKey` and `decrypted`, which match what each value holds at the point it is used.

This is a rename only. The calls, their arguments, the empty-string checks and the order of key renewal before Data decryption all stay exactly as they are. Both variables are local to this method, so nothing else in the project needs updating. I only need to make sure I catch every use: the two `IsNullOrEmpty` checks, the `DecryptString` argument, and the three places in the parse expression. I'll also confirm neither new name clashes with another local in the enclosing scope. No new test is needed. Existing tests of this response path, if there are any, should pass unchanged. A useful check is that the method still returns a `JArray` for text starting with "[" and a `JObject` for other text.